The data-access layer opens its read-only DAO recordsets with a recordset-type name that does not follow DAO's own constant naming, and the same mismatch appears in field types, connection types and support element types. Every snapshot query in this support-element data broker, and in the related brokers and tests, should use the `OpenSnapshot` naming. Reads must keep returning exactly what they do today, and the solution has to build consistently.

In this broker, three places open snapshot recordsets through `RecordsetType.Snapshot`: the support element count query that reads field 0, the element-ID query that bulk-loads into an `HmIDCollection` pre-sized from `CachedCount`, and the lazy-initialized rows query that loops until `EOF`. The recordset type enum probably now mirrors DAO's constant names, so the member I want is `OpenSnapshot`. I only swap the member name. The rest stays as it is: the `using` scopes, the parameter setting for `[@IsDeleted]` and `[@IsPrototype]`, and the `(int)` cast on the count. I am not going to add an alias for the old name or a compatibility shim. Keeping two spellings would just let the inconsistency spread.

The same rename touches other brokers. The domain-element, domain-data-set-type and hierarchy brokers use the snapshot value too. The field-type check needs `DaoType.dbMemo` instead of `Memo`. The Water tests need `ConnectionType.Jet4pt0` and `SupportElementType.IdahoPatternElementManager`. I still need to search the whole solution for any remaining `RecordsetType.Snapshot` references. Behaviour should be identical. The existing test, which builds a small file, opens it through `IdahoDataSource` and bulk-loads IDs via an `OpenSnapshot` recordset, is the right guard. It should still see the same element IDs and still resolve a `DaoIdahoDataConnection`.